The quad-building helper carries dead weight. AddQuad stores the MeshFilter it adds in a local that nothing reads. CreateMesh copies its size arguments into short aliases before using them. Both produce unused-variable noise and make the geometry harder to read. The sibling menu scripts have the same kind of clutter. The helper should read cleanly and behave exactly as it does now.

In AddQuad, the result of item.AddComponent(typeof(MeshFilter)) is cast and assigned to meshFilter, but that local is never read again. The component only needs to exist on the GameObject, so I can keep the AddComponent call, which still matters for its side effect, and drop the assignment and cast. The MeshRenderer is different: the code sets castShadows and receiveShadows on it, so that local stays. In CreateMesh, x and y are plain copies of sizeX and sizeY. I'll use the parameters directly in the four corner assignments. The comment already explains that the initialiser literals get overwritten, so the signs and index pattern must carry over exactly: corner 0 at (-sizeX, -sizeY), 1 at (-sizeX, sizeY), 3 at (sizeX, sizeY), 2 at (sizeX, -sizeY). I'm not touching the UVs.

This is purely a cleanup with no behavioural change. The same pass clears comparable leftovers in the menu scripts: unused temporaries in SplashScreen, empty constructors, an unused field, and alias locals in MarketMenu. A test should build a mesh with unequal sizes and assert each vertex position. It should also confirm that AddQuad still leaves both a MeshFilter and a MeshRenderer on the item.